The UI job tests each carry their own copy of the code that answers the database picker: clear the selection, select the named databases, Add, then OK. The same goes for other dialog steps such as waiting for a search and getting row counts. Any change to those dialogs means editing every copy. The search definition tests should answer the picker through one shared path with the other test files.

In this test file, two dialog-answering lambdas each try-cast the form to frmSelectDatabases. They clear lstAvailable's selection, select SALES (and STAFF in the first test) by index in Items, and click btnAddSingle and OK_Button. The search run tests and the scripting tests repeat the same steps with their own database lists. The run tests first clear earlier choices through btnRemoveAll_Click. I am moving these steps into a shared helper in TestSupport that takes the form and a ParamArray of names. It returns False for any other form, so each lambda can keep its shape: one line that returns True when it handled the picker, then the existing checks for frmSelectTables or "Save Definitions". The ParamArray covers both one and two names, and the run tests can pass their array straight through.

I am leaving the remove-all step out of the helper and having the run tests call it first. The definition tests never cleared earlier choices, and I do not want to change what they do. The order of selection is kept. A name that is missing from the list gives IndexOf -1, which was already possible before. The tests should pass with the same results as now.